When an enum has two members with the same value, one of them an alias without a Description (for example Paused = Stop), the enum's description text sometimes comes out as the bare member name instead of the proper text. The status column in the transfer-files table shows this. It should always show the described member's text.

Today the description extension calls Enum.GetName and then takes the Description from type.GetField(name). When several members share one value, GetName may return any of them. If it returns an undescribed alias, Description falls back to the raw name, so a transfer status can show "Paused" where the Russian description should be. The flags path only runs when no name is found, so it is not involved here.

I could look up the field by name and then hunt through the aliases. Instead I'll scan the public static fields for one that carries a DescriptionAttribute and whose value equals the given value, and use type.GetField(name) when none does. That keeps the old behaviour when no member has a description. Comparing with Equals on the boxed values works because both are the same enum type. If two described aliases exist, the first declared one wins. A test should use an enum with an undescribed alias in both declaration orders and check that the described text is returned each time.